The C++ module-load exception support types sit in a namespace called `b`, and that name says nothing about what they are for. Their bodies are also hard to read. Values are copied through throwaway locals like `text` and `typeFromHandle`, and `ToString` builds its output with long if/else blocks and an object array filled one slot at a time. This file should move into a meaningful namespace along with its sibling types, and the code should be tidied into clear, idiomatic C#. Serialization and string output must stay the same.

Right now `ModuleLoadExceptionHandlerException` lives in namespace `b`. Its serialization constructor reads "NestedException" as an `Exception` through two temporary locals. `GetObjectData` writes the same key through three locals. `ToString` turns `InnerException` and `NestedException` into strings, using empty strings when either is null. It then fills a four-element object array with `GetType()`, the message (empty if null), and those two strings, and passes the array to `string.Format` with `formatString`. The behaviour is fine. The indirection is the problem, and so is the namespace name. `ModuleLoadException` and `ModuleUninitializer` are being moved to `CrtImplementationDetails` at the same time, so this class has to follow. It derives from `ModuleLoadException`, and the set should stay together.

I'm inlining the literals and `typeof(Exception)` directly into `GetValue` and `AddValue`, and I'm keeping the "NestedException" key exactly as it is. If I renamed it, existing serialized data would stop round-tripping. In `ToString` I'm using `?.ToString() ?? string.Empty`, which gives the same result as the old branches. I'm passing the four arguments through the params overload of `string.Format`, which builds the same array, so the output and argument order stay the same. I'm leaving every `GC.KeepAlive(this)` call and its position alone, because they are cheap and removing them would be a behaviour change I haven't reasoned through.

Any code that names these types by the `b` namespace, such as using directives or fully qualified references, probably needs updating, and that still needs a look across the project. A test should serialize and deserialize an instance that has a nested exception and check it comes back intact. It should also check `ToString` when the inner exception, the nested exception and the message are each null or set.